The UI-level tests each reach a logged-in shell by their own copy of the same steps: create a database through the splash screen, create a user, connect the user, and wait for the home page. The copies differ only in database name, user ID and sometimes a first name. Every copy has to be kept in step by hand when the splash flow changes. One shared way to log in is wanted, with those three values passed in, so that every test logs in the same way.

Right now the training list tests borrow a login from TrainingTests.LoginAsync. StravaTests, SerialErgometerTests and BleTests each spell out the full splash sequence themselves. Another set of tests goes through Shell.ConnectAsync, which apparently sets up "daten.db" with user "anna" and first name "Anna". Every copy does the same things: enqueue the file for the dialog, run CreateNewDatabase, fill in InitialUserSetupViewModel, wait until the splash shows exactly one user and is not migrating, pick that user, connect, and wait for a ShellViewModel on HomeViewModel. I'll move this into CoreApp as LoginAsync(database, user, firstName). CoreApp already owns WaitForAsync, Dialogs and PathOf, so the helper lives next to what it uses instead of in one test class that others reach into.

The first name stays optional and is set only when a test passes one. That keeps the "anna/Anna" callers as they were. I'll also make the user-count wait tolerate a splash whose Users is still null.

With the helper in place, the private copies can go. BleTests.ShellAsync gets removed. The Strava and serial helpers keep only their extra setup around the call. TrainingTests.LoginAsync and Shell.ConnectAsync probably need a look to see whether anything still calls them.

This is a refactor of test code, so the existing tests passing unchanged is the check.